The test helper that builds a lease receipt adds the cash debit as its own voucher item. A receipt made from the lease list is not built that way, so the tests do not exercise the real receipt shape. The helper should build receipts the same way the lease list does.

The `Receipt` helper in `RibbonRealEstateTests` asks `VoucherFDM.GetNew` for a receipt using the default voucher properties and sets `Lease`. It then adds two voucher items by hand: a debit of the amount to a fresh cash account from `TestAccounts.New(cash)`, and a credit to the tenant's account. After that it persists the voucher. A receipt voucher probably carries its cash side through `OppositeAccount`, with the balancing entry added by the voucher layer on persist. If so, the hand-written debit item gives a voucher whose structure differs from what the lease list saves. The tests that look up receipts per lease would then pass on data the application never produces.

So I will set `receipt.OppositeAccount` to the new cash account and keep only the tenant credit item. That lets `Persist` do the balancing the way the lease list's receipt is saved, which I still need to confirm in that code. I will not post the debit myself, because the aim is to go through the same voucher-layer path. The doc comment should say this. Tests using the helper should still find the single receipt for the lease.